When a shatter ball hits something, the wrong impact sound plays. The intact ball plays the sound meant for its shards, and the shards play the sound meant for the intact ball. Each hit should play the sound that matches its stage, so the audio fits the explosion on screen.

In `WeaponShatterBall.ApplyDamage`, the `!isShard` branch is the intact ball, and it spawns the large `explosion`. But it plays `hitAfterShattering`. The shard branch spawns `hitEnemySmallExplosion` but plays `hitBeforeShattering`. The two clips are crossed: the visuals follow `isShard` correctly and the audio follows it backwards. The fix is to swap the two `PlayOneShot` arguments so each branch plays the clip its name describes.

I considered swapping the clip assignments in the inspector instead. That would leave the field names contradicting the behaviour, so I'm fixing the code. The clips are probably assigned on the prefab, so their contents need a quick check to confirm they match their names. Otherwise this change just moves the mismatch.

The explosion instantiation and `Destroy(gameObject)` stay unchanged. A check should confirm two things. An unshattered hit plays `hitBeforeShattering` together with the large explosion. A shard hit plays `hitAfterShattering` together with the small explosion.